The geosynthetic properties library is fragile. Rows in the properties CSV with fewer than 32 fields stay in the loaded list as empty entries, which later lookups have to step around. The numeric fields are read with the machine's regional settings, so on a system that uses a comma as the decimal separator, values like "1.5" are misread or stop the load. When a requested product isn't found, the fallback to a default product can fail for Paraweb entries because of their connection count. Loading and lookups should behave the same everywhere and always yield a usable result.

Today InitializeLibrary reads every line after the header and maps each one through GeosyntheticPropertiesLibraryTemplate.fromCsv. Short rows come back as null and stay in the list. Any lookup that runs a lambda such as r => r.Manufacturer == ... over that list dereferences those nulls. The manufacturer, set and type list helpers probably do the same, so one malformed line could break a dropdown or a GUID lookup far from where the bad data is. I want to drop the nulls right after the Select. That way the rest of the class can treat every entry as a real record, and I don't have to scatter null checks through each query.

The numeric parsing in fromCsv uses double.Parse with no format provider, so it follows the current thread culture. The CSV ships with the application and uses a dot as the decimal separator. Under a culture like German, "1.5" is read with the dot as a group separator or rejected outright, and the required factors (Creep, Installation, Deterioration, FactorOfSafety) then throw FormatException, which InitializeLibrary does not catch. I will pass CultureInfo.InvariantCulture to every double.Parse: tensile strength, modulus, residual strength, the four factors, Chem, Extrap and Strip. That pins parsing to the file's format, not the user's locale. I leave Connections on short.Parse. It is an integer field, and culture matters much less there. The existing rule that short.Parse throws outside the Int16 range stays as it is.

The GetGUID fallback is the subtler problem. When the requested combination isn't found, it picks the first manufacturer, its first production set and its first type, and then calls GetGUID again without a connection count. That retry falls back to 4 connections, so for M_PARAWEB it only matches entries with 4 connections. If the first Paraweb entry of that type has some other count, the retry doesn't find it and drops back into the same fallback branch with the same values. That can give an empty result or loop instead of returning the obvious default. I don't want to make the recursion smarter. Instead I'll do a direct properties.Find on manufacturer, production set and type, and take the GUID of the first matching row whatever its connection count. The values come from the list itself, so a row exists unless the list is empty. The null-conditional on GUID plus the final guid ?? String.Empty keep the promise that callers never get null.

Edge cases: an empty or entirely malformed CSV now produces an empty list, not a list of nulls. The fallback then gets null from FirstOrDefault and returns String.Empty. Blank values in the required factor fields still throw, and that behaviour stays. Chem and Extrap still send an empty string, as opposed to EMPTY_VALUE, on to double.Parse. I'm not changing that here.

The sibling libraries follow the same pattern, so they get the same treatment: the grouted tieback and end-anchored libraries filter nulls on load and replace their recursive fallback with a direct Find, and the other templates switch to invariant parsing. The places that format values back out with ToString() still use the current culture. Those are worth a look separately, but this change is about reading input.

Tests should cover these cases. A CSV with a short row loads and has no null entries. Under a comma-decimal culture, decimal fields parse to the same values as under invariant culture. For a Paraweb type whose first entry doesn't have 4 connections, an unknown selection returns that entry's GUID. An empty library returns String.Empty, not null.